In the lottery window, if a screenshot attempt comes back empty, the window stays marked as busy. After that, every later screenshot request is ignored, and the caller's completion callback never runs. A failed capture should free the window for new requests and still notify the caller. It should just not show anything.

Right now the completion delegate passed to TakeRegionScreenshot returns early when the window is gone or when _Screenshot is null. So in the null case m_ScreenshotBusy stays true and _Callback is skipped. The window is then stuck, because the busy flag is set to true just before the request and it probably gates later screenshot calls. Anything waiting on _Callback also hangs. The bail-out on ExtensionUINode.IsNULL(this) is still right, because a destroyed window has no state worth touching.

I'll narrow the early return to the destroyed-window case only. After that, I always clear m_ScreenshotBusy and always invoke _Callback. Only the assignment to m_Screenshot and the ShowScreenshot call go behind a null check. That way a previous m_Screenshot isn't overwritten with null, and ShowScreenshot never runs without an image. Callers of _Callback may need a look, since they could assume a screenshot now exists. A test should simulate a null capture and check four things: the busy flag clears, the callback fires, nothing is shown, and a second request then goes through.